Long runs break once the player passes the last speed stage of the online difficulty config. Past that point the run should simply hold its final pace (the last stage makes the game 1.5 times as fast) without errors. Power-ups that slow time, such as the giant potion, should still visibly slow the game there. Today the end of the speed table and the end of the difficulty list are not handled cleanly. The slow-motion fade also runs at a speed tied to how often it is called rather than to real time. This matters most for the best players, who reach the late game.

Each distance step compares _gameDist against disAndScale.distence, applies its timeScale and moves to the next entry of dis2ScaleConfig while disAndScaleI is below dis2ScaleConfigLength. Nothing marks the table as finished, so after the last stage the comparison keeps running against whatever entry is left. The difficulty side has the same weakness. getNextDifficultyValue indexes _difficultyArray by _currentDifficultyIndex with no bounds check. _difficultyArray starts as null, so reading its Count before anything fills it would fail. I give the field an empty ArrayList. In getNextDifficultyValue, when the index runs past the end, I set _currentDifficultyIndex to -1 and return, meaning no further stage. When the speed table runs out I set disAndScale to null and guard the comparison with a null check. The last applied gameTimeScale then simply stays in effect.

The difficultyDistanceRatio guard is also wrong. It checks _nextDifficultyDistance minus _difficultyDist, but it divides by _nextDifficultyDistance minus _currentStartDifficultyDist. So it protects the wrong quantity and can let a zero denominator through. I make the guard test the same expression it divides by. The existing clamp to between 0 and 1 stays as it is.

The time-scale fade lowers _timeScaleFadeTimer by a fixed 0.04 on every call, in both the fade-in branch and the fade-type 2 branch. The fade length therefore depends on call frequency, not on the configured duration. I use Time.unscaledDeltaTime instead of a scaled delta. The fade itself changes the time scale, so a scaled clock would stretch or shrink its own duration, most of all while the 1.5 speed stage is active.

A test should drive the run to the final stage and let frames pass. It should assert that Time.timeScale reads 1.5 there and that no exception occurs. It should then place a giant potion and wait until the player is bigger. After a few more frames, the time scale should sit clearly below the stage pace and above a near-freeze, roughly between 0.3 and 1.4. This shows that the slow-motion effect still works past the end of the tables.